The SavePicture operation of UploadPhoto.asmx, which the webcam feature uses to set a member's head picture, accepts whatever userid the caller sends. It does not look at who is signed in, so a request without a login, or from another member, can replace someone's portrait. The picture should be saved only when the caller is signed in as the same member named in the request. Otherwise the service should answer "请登录后进行操作" and change nothing. The tests should cover both the refused call and the accepted one.

Today the service method goes straight into splitting bitmap_data and checking pic_width and pic_height against the number of values. It never asks who the caller is, so the userid argument is taken on trust. The tests reflect this. The SavePicture helper posts a SOAP envelope through a bare client with only Content-Type and SOAPAction headers, and no cookies. Both WebcamPictureBecomesHeadPicture and AdminPhotoListShowsWebcamPicture call Member(out int uid) and ignore the Site it returns, because nothing needs the member's session.

In the service, before any parsing, I want to get the current user with Public.GetUserID(). If it is 0 (not signed in), or differs from Convert.ToInt32(userid), it returns "请登录后进行操作". I could drop the userid parameter and rely on the session alone. But SOAP clients already send it, and keeping the signature avoids breaking them. Comparing the two also rejects a request that names a different member. The check goes inside the existing try, so a userid that does not parse probably ends up in the catch path. I should confirm what that path returns. Putting the check first means an anonymous caller never reaches the size check or any file writing.

For the tests, a call made the way a real page makes it carries the browser's cookies. So SavePicture gains a Site parameter. It sets the Cookie header from browser.Cookies.GetCookieHeader for Site.Root, which probably carries the session that GetUserID reads. I should verify that the Site returned by Member is really signed in and holds those cookies. Both tests then have to keep that Site. In the admin test the name s is already taken by the Site that fetches the photo, so the member's Site needs a different name there.

The main test should first call with a fresh new Site(), which has no login, and expect the refusal message. Then it calls with the member's Site and expects "保存成功". After that come the existing checks on Portrait, PhotoType, the 48×48 small file, and the size-mismatch error that leaves Portrait unchanged. The size-mismatch call also has to pass the signed-in Site, or it would hit the login refusal first. A case where one member names another's userid is also rejected by the new condition, and it could be worth its own assertion.